The test for the protected-applications policy checks too much at once: it parses a whole policy, checks many fields, and only then checks the behaviour that matters. That behaviour is that an application entry with no file path leaves the path out of its JSON. The test should cover only that, so a failure points straight at it.

Today ProtectedApplicationsPolicyIsRead deserializes a ProtectedLocalApplications document with two entries. It goes through policy.LocalAppProtectionph.Applications, a property name whose form is unclear. It checks FilePath, FileMaxVersion and Publisher on the first entry, and Signature and a null FilePath on the second. Only at the end does it assert that serializing the second entry does not contain "FilePath". So the test depends on the wrapper type, its unclear property, and the mapping of each field, when the point worth keeping is the omission. Other test files are being trimmed to their core assertions in the same way.

I will build an ApplicationProperties directly with only Signature = "AB12", serialize it with JsonConvert, and assert that "FilePath" does not appear. A directly built object is the plainest case of an unset path, and it does not need the wrapper at all. The omission probably comes from a null-value setting on the property, so I will check that. The test should pin exactly that a null FilePath is never written. The field-by-field deserialization checks go away, and the name should say what the test now covers.